When a user adds a link to an existing file or folder through the tree's dialogs, the chosen path is written into the node's general file path rather than its link path. The link should remember its target, relative to the data folder, separately from any file of the node's own, so opening, showing and saving linked items point at the right place.

Both handlers, the one that adds a file node from openDocumentDialog and the one that adds a folder node from openFolderDialog, mark the node as a link with IsFileLink or IsFolderLink. They set Text and Title to the file or folder name, then store the relative path from FileHelper.GetPathRelativeToFolder in Filepath. DocumentTreeNode also has a LinkFilepath. The cause is likely that Filepath means the node's own stored document while LinkFilepath means the link target. Writing the target into Filepath probably lets later code treat the user's external file as the node's own document, or find no link target at all. The fix is to assign the same relative path to LinkFilepath in both handlers. The path calculation and the parent lookup stay as they are.

Code that reads link targets still needs a look, including opening a node, tree persistence and the picture view, so that it reads LinkFilepath. Tests should add a file link and a folder link through the dialogs. For each they should check that IsFileLink or IsFolderLink is set, that LinkFilepath holds the path relative to the data folder, and that Filepath is left unset. They should also check that an image added this way still displays when clicked.